The client code compares job statuses using several different enum types, such as JobEntryStatuses, EnumClientTimeTrackerStatus, ClientJobEntryStatus and JobStatus with Started or InProgress members. Their meanings don't line up. In the location tracking service, the running job attached to a location record should be the one that is active or paused, but today it is matched on Pending or Active, so the attached job may be the wrong one. Status checks should be consistent across the client.

When the Android location tracking service builds a ClientLocationTracking record, it looks up the logged-in user's job with FirstOrDefaultAsync. The filter casts Status to int and compares it against JobEntryStatuses.Pending or JobEntryStatuses.Active, which is a type pulled in through Cyrodor.Shared. Comparing integer values across unrelated enums only works if their numbering matches, and Pending does not fit the "currently running" idea the other view models use. I'm moving the check to the client JobStatus enum in Cyrodor.Client.Data.Enums with Paused and Active, matching AddCommentViewModel, RemoveCrewModalViewModel and the rest. That lets me drop the Cyrodor.Shared using and the unused Android.Media one. I'm keeping the int casts for now, although they are probably redundant once both sides use the same enum. It still needs a look whether those casts affect EF query translation.

Edge case: if several active or paused jobs exist, FirstOrDefault picks an arbitrary one. If none exist, jobDetails is null, and the code building the record needs to handle that. A test should seed a paused job and a stopped job for the user and assert that the paused one is linked.